The data access class for the sales-count report (CantVentas) uses parameter names that describe something else. ReturnMaster takes ICobradorWeb, Search takes idcobradorweb, and LoadRelations names its entity BECliente, even though these methods work on product keys and tblcantventas rows. The XML doc comment repeats the wrong name. The names should match what they hold, so that the code and its IntelliSense docs are not misleading. Behaviour must stay exactly the same.

At present ReturnMaster(string ICobradorWeb, …) passes its argument to Search(string idcobradorweb, …). Search escapes that value and compares it against IdProducto in tblcantventas. The names point to a "cobrador web" (web collector) entity and a client, which this class does not deal with, so the code reads as if it queries by collector ID. The same naming turns up in the inventory and quote data classes, which I am renaming at the same time. Here I rename the parameter to IdProducto in ReturnMaster and Search, since that is the column it is matched against. I rename the LoadRelations entity parameter to the neutral BEObj, which is the name the other classes use. The param tag in the Search doc comment also needs to change, or the compiler warns about a doc name that does not match.

Parameter renames change behaviour only for callers that use named arguments, such as Search(idcobradorweb: …). Before I finish I need to search the project for those call sites. Internal callers of ReturnMaster are less likely to do this, but I should check them as well. The query text, the escaping and the null fallback to an empty string all stay the same, so the SQL that is produced does not change. A test would call Search with a known IdProducto, check that the same row comes back as before, and check that null still matches an empty IdProducto.